In the form tests, the drag-and-drop test raises the textBox2 events by spelling out the same reflection call three times: find the hidden OnDragEnter or OnDragDrop method on Control and invoke it with the event args. This is noisy and makes the test's intent harder to see. The wanted outcome is a shorter, easier-to-read test that behaves exactly as it does now.

Today the drag test on textBox2 builds two DragEventArgs. One carries text and one carries a file drop. It then calls typeof(Control).GetMethod with the Hidden binding flags three times, invoking OnDragEnter for each args object and then OnDragDrop with the text args. After that it asserts that the text args end with Move and the file args with None. The reflection lookup is the same each time, and only the method name and the args object change. The file already has a similar private static helper next to it that sends a key message through WndProc, so I'll follow that pattern. I'll add a small static helper that takes the control, the handler name and the DragEventArgs.

I'm keeping the handler name as a string parameter rather than writing separate DragEnter and DragDrop helpers. One method covers both, and the call sites still read clearly. The helper is typed to DragEventArgs because that is the only case needed. This is a pure refactor, so the asserts on Effect stay exactly as they are, and the test should pass unchanged. Its job is still to pin down that only text drags are accepted.